The UI test harness only works reliably for the first window in a test run. When a later test opens the main window again, work that finishes on a BackgroundWorker apparently never comes back to that window's thread under Mono, so loads and saves seem to hang or go missing. The harness should serve any number of windows, one after another, in a single run. Tests should also be able to close the program and start it again with the settings the last run kept, so they can check what is persisted between sessions.

Today the `App` constructor writes `Settings.txt` next to the test assembly, filling in `setTryConnectionTimeout=1000` and `setProjectSaveType=0` plus any extra lines the test passes. It then starts a new background STA thread, creates `SMSGadget` on it and runs `Application.Run(Form)`. The constructor waits until the form has a handle and has been shown. `Dispose` waits until `bq` drops to zero, sleeps, closes the form and joins the thread for up to 10000 ms. So every `App` gets its own UI thread, and that thread dies when its form closes.

As far as I can tell, Mono ties its WinForms synchronization context, which is what sends BackgroundWorker completion back to the UI, to the first thread that creates one. Once the first test's thread is gone, a later window's `RunWorkerCompleted` probably goes to the wrong place or never runs. The real program has only one UI thread, so the harness should match it. I plan to start a single background STA thread the first time it is needed. That thread creates a hidden `Control`, forces its handle into existence, signals a `ManualResetEvent`, and then runs `Application.Run()` with no form, so its message loop outlives any one window. I keep the `Control` in a static field. Each `App` then uses `BeginInvoke` on that control to build the form and call `Show()`, and waits for handle creation and `Shown` as it does now. Because closing a form no longer ends the loop, the join in `Dispose` has to go. I could try to reset the synchronization context on a fresh thread for each `App`, but that works against how Mono binds it, so I am not doing that.

For restarting, I need a way to start without rewriting the settings file. The current constructor always overwrites it. I will add a constructor that takes a restart flag: with true it just starts the form, and with false it does nothing, so the settings constructor can chain to it, write the file and then start. I will also expose the settings file path so tests can read or edit what was kept.

Sharing one long-lived UI thread brings out a few related problems. `cdLoadProgress` currently checks `pictureBox1.InvokeRequired`. The hidden loader may not have a handle yet, so that check can report false from the worker, and touching the control then creates its handle on the worker thread. Asking the form instead is sound, because the form's handle always exists. Files also now outlive a single test, so a save dialog can hit a leftover target file. The contacts export test should delete its csv and txt files first. I will note on `ChooseFile` that a file to save must not exist yet.

The tests should pin down three things. Two `App` instances opened one after the other must both finish their background loads. Disposing one window must not stop the next from starting. A restarted `App` must come up with the settings the previous run saved, not the defaults.